The C# method annotation list is missing several library methods, so some diagnostics stay silent on common code. Reading from an XmlReader is not treated as parsing XML, so the XML parsing diagnostics (V5614, V5615) miss readers. List.GetRange(index, count) is not known to take a forward section, so V3186 cannot check its bounds. Stream.Read(buffer, offset, count) is not known to return 0 at the end rather than a negative value, so V3225 misses wrong end-of-stream checks. FirstOrDefault, LastOrDefault and SingleOrDefault are not known to return a default or null value. These methods should be annotated so the existing diagnostics cover them.

The annotation list already describes XmlDocument.Load as an XML parser caller, List.Insert with an index bounded by the collection count, and First, Last and Single as throwing on an empty collection with arguments ignored. Its nearest neighbours simply have no entries. XmlReader is the case I care about most. A reader applies its own settings when it is read, so the parse happens at Read, not at construction. I mark Read with CallerIsXMLParser and no arguments, since there is nothing to pass in.

For GetRange I follow the Insert pattern. The first int argument is an index that should be less than or equal to the count. The second gets WorkingSectionSize under FormForwardSection, so V3186 can reason about index plus count. For Stream.Read the short Add helpers take no return annotation with a value range. So I build a CSharpMethodAnnotation directly, with a CSharpMethodReturnTypeAnnotation whose bound tuple is (0, false), meaning never below 0, plus PossibleWrongExpectedReturnValue and three arguments, the last two typed int. The exact meaning of the boolean in that tuple still needs a look against other range entries. For the OrDefault methods I mirror the First loop, using ReturnFlags.CanReturnDefaultNullValue and ArgIndifferent, so every overload, predicate or not, is covered.

Edge cases need care. Stream.Read is matched by its three-argument signature, so the Span overload probably stays unannotated, and that is acceptable for now. The OrDefault methods on value-type sequences return a default that is not null, and I should check how that flag is consumed for value types. Tests should check several things. Reading from an XmlReader built with unsafe settings should trigger V5614 or V5615. GetRange with index plus count past the end should trigger V3186. A comparison like Read(...) == -1 should trigger V3225. Dereferencing a FirstOrDefault result should give the null-related warning, and First should keep its existing behaviour.